Objects using LookAtCameraBehaviour do not turn to face the player. During Update they usually skip their turn, so billboard-style objects stay fixed instead of following the player camera. They should rotate around the vertical axis every frame toward the player's camera.

Update currently reads Camera.current. That property is only meaningful during rendering callbacks. In Update it is typically null, so the early return fires and the LookAt call almost never runs. The fix is to use a camera reference that is valid outside rendering. Camera.main fits: it returns the first enabled camera tagged MainCamera. The null guard stays in place for moments when no such camera exists, such as before the scene is built. The horizontal-only LookAt, which keeps the object's own y, stays the same.

For Camera.main to find anything, the player camera needs the tag. In the scene setup, the "Player camera" object gets tagged MainCamera. Other camera-creating setups probably need the same check. If several enabled cameras carry the tag, which one is returned is not well defined, so that is worth avoiding. A test should confirm that a looking object rotates toward the tagged player camera during Update, and that it is skipped without error when no tagged camera exists.